The Omen move set uses meaningless throwaway names for local variables. The clearest example is the pulse attack being held in a variable called `bab`, which makes the code hard to read and maintain. These should be replaced with descriptive names, with no change in gameplay behavior.

In Omen, the block that fires the pulse does several things. It freezes the screen and plays "laser0". It then creates "Attacks/OmenPulse" and stores its Hit component in a local named `bab`. Through that local it sets the forward direction, scales the pulse by (1 + dam), places it at the fighter's position, assigns its parent, turns off hurtParent, sets radialPortion to 1, scales power by dam * 0.4 and adds dam * 5 to damage. Nothing about the name `bab` says what the object is. A reader has to trace the Create call to learn that it is the pulse hitbox.

I'm renaming it to `pulse` and leaving every statement, including o.Slowdown(100000), in its current order. This matches the cleanup going on in Fighter and FighterTag, where names like `ohio` and `yoo` become `shover`, `land` and `tagPos`. `bab` is a local, so nothing outside this block refers to it. A compile check and a quick play of the pulse move are enough to confirm the behavior is unchanged.